Every frame, the main game's draw path creates a new one-pixel texture just to paint the blue background. This allocates a GPU resource per frame and never frees it, so memory grows while the game runs. The background should look the same, without per-frame allocation.

Right now Draw, inside the SpriteBatch Begin block, creates a fresh 1×1 Texture2D, fills it with Color.White, and stretches it over the virtual resolution tinted with Color(63, 124, 182). Nothing ever disposes it. At 60 draws a second that adds up to thousands of undisposed graphics resources a minute, plus a SetData upload each frame. The texture never changes, so it only needs to exist once. I'll hold it in a field, rect, next to _spriteBatch. I'll create and fill it in the content-loading method right after the SpriteBatch, because that is where the GraphicsDevice is ready. Draw then just uses the field.

Another option is to load a white image through the content pipeline. But a generated pixel needs no asset, and the level screen gets the same treatment with its own _blank field. I keep the pixel pure white so the tint alone gives the colour, which keeps the background unchanged. A test can check that repeated Draw calls reuse one texture instance. A visual check should confirm the background colour is the same as before.